The sheet number and sheet count system parameters in the workspace data model look up their names through an unqualified `Consts`. With a schematic-side `Consts` now in reach too, that reference is ambiguous or may bind to the wrong class. These lookups need to build and always use the workspace's system parameter name table.

When the data model refreshes system parameters, it fetches the sheet number and sheet count parameters with GetParameterByName, passing `Consts.cSystemParameterNames` indexed by spk_SheetNumber and spk_SheetCount. If a lookup returns null, the block is skipped, so a lookup that binds to the wrong table can quietly leave those values unset instead of failing. Other files are starting to pull in `Rt_Schematic.Consts` through `using static` and aliases, so the bare name `Consts` in this namespace probably no longer resolves only to the workspace constants.

I will fully qualify both references as `RT_Workspace.Consts`. That matches what I am doing with cErrorKindStrings and the connection code tables elsewhere in the namespace. I am not adding a file-level alias, because another file already aliases `Consts` to the schematic class, and an explicit prefix keeps each call site clear. Any other bare `Consts` use in this namespace still needs a check. A test should confirm that both parameters are found by name and get filled in.